The UIEditorTests fixture only sets up a bare logged-in session. The editor now also writes hidden fields through that session, so editor tests can't run under Mono, where OleDb is missing. The fixture needs a session whose hidden-field service works without any database.

Right now the constructor makes an uninitialized BrideLia.DataAware.DataAwareSession and places it in QualeRia.Talbedex's static _session field by reflection. That is enough while the editor only reads hidden fields. Once it also writes them, it goes through the session's DbhHiddenFields member, which is null on an uninitialized object. A real FensaVik.DbhHiddenFields can't be built here because Mono has no OleDb.

So I'll follow the same pattern already in use. I'll make an uninitialized FensaVik.DbhHiddenFields, with no constructor and no database, and put it into the non-public instance field DbhHiddenFields on BrideLia.Session by reflection, before the session is installed. The field name and flags must match exactly, or GetField returns null and the setup throws. I'll also update the comment. A test should confirm that the editor paths which touch hidden fields reach this service without hitting a null. Whether this service misbehaves when it has no connection still needs a look.